The fee-strike (返费) bill editor opened from FrmFeeStrikeList and FrmFeeSta has its own copy of the same setup that the other financial bill editors probably also carry. That setup creates or loads the row through OparateFinancia, makes an approved record ("480") read-only, adds lines, saves, and rereads the list row after saving. Because every form keeps its own copy, the copies can drift apart and fixes have to be made several times. The form should keep exactly its current behaviour while sharing that logic with the other financial bill forms.

FrmFeeStrike derives from FrmBillEditBase and holds its own OparateFinancia instance and BillType field. The "new" constructor sets the caption to "返费记录" and binds the row from Logic.InsertRow(arg_billtype, arg_flag) with key column "accbill_MID". The edit/view constructor sets ReadOnlyBill when Logic.isAuditing(arg_id) returns "480", then binds Logic.RetrieveRow(arg_id). NewItem hands off to Logic.NewItem. SaveSet hands off to Logic.SaveData. ListRow rereads the list row through RetrieveList using the filter "x1.accbill_MID = @p1". None of this is specific to fee strikes apart from the caption and the approved-status code. I expect the other financial edit forms to contain near-identical copies, though I still need to check each one.

I'll move this into an intermediate base, FrmFinanciaBillEdit, which sits between FrmBillEditBase and the concrete forms. It takes the caption, the read-only status code, the bill type, the list table and either the flag or the id. FrmFeeStrike then shrinks to two constructors that pass "返费记录" and "480" through. I prefer constructor parameters over a virtual caption or status property, because Bind runs inside the constructor, and calling virtuals from a base constructor on a half-built object is risky. I'm keeping the status code as a parameter rather than hard-coding "480" in the base, since some other form may probably use a different approval code.

The new base must keep the old order exactly: ReadOnlyBill is set before Bind, and the key column stays "accbill_MID". It must also read Accbill_MID from MySet.Tables[0].Rows[0] when rebuilding the list row. Tests should check four things: a record with status "480" opens read-only and one without it does not, a new bill's caption and bill type are right, and after saving, the returned list row matches the saved id or is null when the list query finds nothing.